Rows read with the CSV reader can disappear from under the caller. If code keeps the dictionary from a reader's Items but drops the reader itself, the dictionary can end up empty once the reader is garbage collected. Data the caller still holds should stay intact no matter what happens to the reader that loaded it. A regression test should cover this.

In the reader's cleanup method, when items is not null, it first calls items.Clear() and then sets the field to null. Items probably hands out that same dictionary rather than a copy, so Clear empties the collection every caller is still holding. This cleanup is probably a finalizer, since the problem shows up when the reader is collected. Clearing a collection we are about to drop buys nothing, because nulling the field already releases our reference. So I will drop the Clear call, keep the null check and just null the field. I could instead make Items return a copy. That would cost an allocation on every access and would change what callers get, so I prefer to fix the cleanup itself.

The test has to make sure the reader really is unreachable. I will put the load in a helper marked NoInlining, so the reader does not stay rooted in the test's stack frame. The helper loads the color table from the color info folder with "Index" as the key, asserts that IsSuccess is true and returns reader.Items. The test then calls GC.Collect and GC.WaitForPendingFinalizers and asserts that the dictionary still holds 10 rows, which should be the row count of that file.